Checking whether a Revit document shows lengths in millimetres means calling CheckDocumentData.IsLengthMMUnit(doc) through the class name, which is awkward wherever a Document is already at hand. It should read naturally on the document itself, e.g. doc.IsLengthMMUnit(), and existing static calls should keep working.

CheckDocumentData is a plain, non-static class that only holds static helpers. One builds a units object that starts from imperial and switches only length display to millimetres. The other, IsLengthMMUnit, takes an Autodesk.Revit.DB.Document, reads doc.GetUnits() and checks the length format. Callers have to spell out the class name each time. The smallest fix is to make IsLengthMMUnit an extension method by marking the doc parameter with this. C# only allows that inside a non-nested static class, so the class becomes static too. A wrapper on a model type is not an option, because there is no Document type of ours to add a method to.

Making the class static has a cost: any new CheckDocumentData() anywhere now fails to compile, so I need to search for instantiations. Existing CheckDocumentData.IsLengthMMUnit(doc) calls still compile unchanged. New call sites can use doc.IsLengthMMUnit(), but only where the QUAVADOR.RALVANO.ToolsData namespace is in scope, either through an import or by being inside that namespace. The method's logic stays the same, so behaviour is unchanged. A null doc still throws at GetUnits as before, even when called as an extension. A test should check that the extension form and the static form give the same result for a millimetre document and for an imperial one.